Searching with a query made only of spaces or tabs currently matches every item with a title. That floods the results with everything instead of doing nothing. A whitespace-only query should be treated like an empty one, leaving the previous results untouched.

Right now OnPerformSearch guards with string.IsNullOrEmpty(query) and only then calls query.Trim(). A query like "   " passes the guard and becomes an empty string after trimming. Every title contains the empty string, so the filter over the items from databaseService.GetAll<ActivityExplanationItemModel>() returns every one with a title. The fix is to move the whitespace check into the guard with string.IsNullOrWhiteSpace, so such queries return early and SearchResult and EmptySearchResult keep their previous values, just as they do for null or "". Checking for an empty string after the trim would also work. The single guard is clearer, though, and it drops the need for the comment explaining the odd ordering. I'll update that comment and remove the stale one. Trim still runs for real queries, so padded input like " tea " keeps its current behaviour.

Tests should cover several cases. Whitespace-only queries, including spaces and tabs, should leave SearchResult and EmptySearchResult unchanged after an earlier search. Null and "" should behave the same way. A padded real query should still match by its trimmed text.